Several partial classes in the SteamKit2.WebUI.Internal namespace end with a stray blank line. After the GetExtensionObject expression-bodied member, and before the class's closing brace, there is an empty line. The same pattern appears in many classes across several files in this namespace. It is harmless to the compiler, but it is inconsistent with normal C# layout and trips style checks. It also adds noise whenever these files are refreshed or compared. The wanted outcome is that every such class body closes directly after its last member, with no trailing empty line, and that behaviour stays exactly the same.

Each affected class follows the same two-member shape. First comes a private field, __pbn__extensionData, of type global::ProtoBuf.IExtension. Next is an explicit implementation of global::ProtoBuf.IExtensible.GetExtensionObject(bool createIfMissing). That member is expression-bodied and forwards to global::ProtoBuf.Extensible.GetExtensionObject, passing the field by ref along with createIfMissing. After it comes an empty line and then the closing brace. Some of these classes carry a ProtoContract attribute. Others are plain internal partial classes, such as CCheckout_GetFriendOwnershipForGifting_Response or the ones before StoreItem_Demo and StoreItem_Link. Either way, the trailing blank line sits in the same place.

The cause is simply that whatever writes these class bodies emits a newline after the final member as if another member were coming. When nothing follows, that leaves an empty line before the brace. The bodies are uniform, so the defect is uniform too. That is why it shows up in every such class in this file and in the neighbouring files in the same namespace. The point where this boilerplate originates probably needs the matching fix, or the blank lines will come back the next time these files are refreshed. I need to check that source rather than assume where it is.

The fix I want is the minimal one: drop the blank line between the GetExtensionObject member and the closing brace, and touch nothing else. I could instead run a general formatter over the whole files. That would likely reflow other parts of these large files, such as attribute layout, property bodies and spacing elsewhere. It would turn a trivial cleanup into a wide, noisy change that is hard to review. Targeting only this exact pattern keeps the edit mechanical and easy to verify. Each hunk is the same one-line deletion directly after the same => global::ProtoBuf.Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing); line.

I need to watch a few edge cases. Some classes may have additional members after GetExtensionObject, where a blank separator between members is legitimate. I only want to remove the empty line when the next line is the closing brace. Blank lines between classes, for example between the closing brace and the next [global::ProtoBuf.ProtoContract()] attribute or the next internal partial class declaration, must stay. Those separate top-level declarations and are normal style. Indentation of the remaining lines must not shift.

This is not confined to one file. The same pattern needs the same treatment in the sibling files of this namespace that contain these extension-data bodies. Otherwise the codebase ends up half-cleaned and the inconsistency simply moves around. Since the change is whitespace-only inside class bodies, no callers, no serialization contracts and no public surface are affected. The field name, the explicit interface implementation and the forwarding call all stay exactly as they are.

For verification, the key property is that the compiled output is unchanged. The build should succeed and existing protobuf round-trip behaviour should be identical, since only whitespace moves. A useful check is a simple scan asserting that no line containing the GetExtensionObject forwarding expression is followed by an empty line and then a lone closing brace. That pins the formatting down so a future refresh of these files that reintroduces the blank line is caught immediately.